Several methods in the Control_Click class have names that say nothing about what they do: sq, sr, ss, st, su, a private method whose name is a string of unusual characters, and a raycast result field named the same way. The XML comments on the enemy-death handler also point to members by these short, unclear names. This makes the click, combat, reward and feedback code hard to read and hard to search. Each of these members should have a name that describes its job, and the comments should match. Gameplay must stay exactly the same.

Control_Click handles touch input, monster clicks, crafting progress, gold rewards and the feedback prompt. Much of it is readable, but a handful of members are not. sq works out GoldAdd from CurrentEnemy.MaxHP divided by 177.0 and checks it against a threshold, so it is a reward calculation based on monster HP. sr starts with a check on Game_Control.UpgradeGeminProcess and finishes a gem upgrade. ss rolls check_evasion and branches on RAGE_ACTIVATED, which is the enemy hitting the player. st sets the enemy name text to the localized "dead" string, sets the HP percent to zero, pays gold and records the kill. su turns off launch_bool_feedback and Game_Control.feedback and then opens the feedback panel. The private method with the unreadable name checks launch_bool_feedback and reads touches, raycasting into a field with an equally unreadable name.

I will give each one a name that says what it does: CheckMonsterHPforReward, CompleteUpgrade_Gem, EnemyHitsPlayer, MonsterKilled, Open_feedback and UpdateClick, and I will call the raycast field hit. Several of these names follow the mixed style the class already uses (Monster_Click, Craft_Click, Add_Monster_Kill), so they fit in. I will only rename and leave every method body alone. A rename is easy to review, and it keeps the order in MonsterKilled intact: AddGoldForKill still runs before Add_Monster_Kill, while CurrentEnemy still points at the enemy that died, and the Ressurect guard still prevents a repeat.

Call sites and declarations have to change with the names. The spot in the monster damage path that calls st now calls MonsterKilled. The raycast field is probably declared in another part of this partial class, so I need to rename that declaration as well, or the Physics.Raycast out argument will not compile. The XML and inline comments on the death handler mention rk and tf; I will change those to Add_Monster_Kill and GemLootFunction so they point to real members. Control_Panel has the same kind of name, ts, guarding the craft tab behind the tutorial step, and it becomes Select_Craft_Tab alongside this work.

The risky part is that several of these methods are public, and Unity or NGUI may call them by name from serialized data: button OnClick delegates, EventDelegate targets, SendMessage strings or animation events. The compiler will not catch those. Su is likely wired to a feedback button and ts to a craft tab, so the scenes and prefabs still need a look, and each binding has to be pointed at the new name. The private update method may be called from Update or somewhere else in the partial class, and I need to check that too. If any string lookup uses the old names, I must update it.

Since behaviour should not change, testing comes down to these checks. The project compiles with no references left to the old names. The feedback button still opens the panel, and after a restart the prompt stays off. The craft tab still does nothing before tutorial step 3. Tapping the monster and the craft button still works through the raycast. Killing an enemy still shows "dead" and 0%, and gold is still paid before the kill is counted. Evasion and rage still behave the same when the enemy attacks.